The argument-parsing code in the SMS command-line tool keeps the position of the first real argument in a variable called `a`. That name says nothing about its role, which is to skip past the optional `-proxy URL` pair. The name makes expressions like `args[a + 4]` hard to read and easy to get wrong when commands are added. The variable should get a descriptive name, and the tool's behaviour and usage message should stay exactly the same.

Today the entry point sets an integer `a` to 0. If the first argument is `-proxy` and at least two arguments exist, it sets the provider's `TheProxy` from `args[1]` and moves `a` to 2. Every later access is relative to that offset: the length check `args.Length < a + 3`, the login id and password at `a` and `a + 1`, the command at `a + 2`, the send arguments at `a + 3` through `a + 5`, and the unknown-command message. The logic is fine, but a single-letter name hides that this is the index of the first positional argument. I will rename it to `first`, which reads naturally as `args[first + 2]`, meaning the third positional argument. That is lighter than introducing named locals for each argument, which would mean restructuring the switch.

This is a pure rename, so every use has to change together, including the one inside the `default` branch's exception message. Missing one would leave a compile error rather than a silent bug, so the compiler will catch it. Behaviour stays identical: same bounds, same usage text, same proxy handling. A useful check is that `status` and `send` produce the same output with and without `-proxy URL`, and that an unknown command still reports the word the user typed.